Block parameter dialogs accept unparsable numbers without complaint. If a box holds text that does not convert, the old number is written to the block anyway and no format error shows. Bad input should be reported through the dialogs' existing format-error handling instead.

Each field is read through dt.ConvertToDouble(text, ref zahl) and then copied onto the block. In the LISTE1 code a comment states that ConvertToDouble reports failure by its return value, so on failure wert keeps its previous value and is still assigned. The catch for System.FormatException around these fields therefore never runs for a bad entry. The field silently takes the last good number, which is often the value from the previous box. The fix is to test the return value and throw FormatException when it is false. That sends bad input into the catch blocks that already exist.

Here o.t, o.grenze, o.k and o.d are assigned one by one. As the local comment says, an error in a later box still leaves the earlier fields changed, and I keep that behaviour. The same change is needed at every ConvertToDouble call site across the other dialogs. Where a failed conversion is meant to mean "no time limit", the call must stay unthrown. A test should enter non-numeric text and check that the error path runs and the field is not written.